The service client's asynchronous RunQueryPers cannot be used as it stands: the two-argument call forwards to a version taking a caller state, which is missing, and nothing raises RunQueryPersCompleted. Callers need to start the query asynchronously, optionally tagged with their own state, and be told when it finishes.

Today the two-argument RunQueryPersAsync forwards to a three-argument overload with Nothing as the state, but that overload is missing. So the call has nowhere to go, and the RunQueryPersCompleted event is never raised. The fix is to add that overload, written the same way as the other async operations in the class. On first use it sets RunQueryPersOperationCompleted to a private callback. It then calls InvokeAsync with "RunQueryPers", the pss and qry arguments, that callback and the caller's userState. The callback casts its argument to InvokeCompletedEventArgs and raises RunQueryPersCompleted, both only if someone is subscribed. I pass a plain AsyncCompletedEventArgs because the operation has no result to carry, only the error, the cancelled flag and the user state.

The userState matters for the edge cases. Nothing marks the stateless call, so probably only one of those can be pending at a time. The CancelAsync that takes userState, defined in another part of the class, cancels the call registered under that same object and should report Cancelled. A test should point the client at a local stub server and start the call with a known state. It should check that the request carries the RunQueryPers SOAPAction and both parameters. It should also check that the event fires with the same UserState, that a SOAP fault comes through as Error, and that cancelling sets Cancelled.